When a mail message is opened without images, its regular file attachments are not listed, so the user cannot see or download them. File attachments should always show. Images embedded in the body should still load only when images are requested.

Right now `conImagenes` decides whether the single-message Graph request carries the `$expand=attachments(...)` clause. When it is false, the response probably has no attachments array, so the loop that fills `e.Archivos` with non-inline items never runs. Whether file attachments appear ends up depending on the image setting. That is wrong: images are about inline content, not about the files attached to the mail.

I will always request the attachment metadata (id, name, contentType, size, isInline). I will move the `conImagenes` check down to the inline branch, next to `bajarIncrustadas`, `conCid` and the `MaxBytesIncrustadas` budget. Non-inline attachments then always go into `Archivos`, and inline ones are only queued for download when images are wanted. Turning images off therefore still avoids downloading inline bytes, and the only extra cost is metadata in the response. A test should open a message with both a normal and an inline attachment with images off. It should expect the normal file listed and no inline download. With images on, both should behave as before.